On the main form, the station buttons do nothing when clicked. An operator looking at the grid has no way to get from a station's button to that station's window, so checking or working a session means hunting for the window some other way. Clicking a station button should bring up that station's window at the top-left of the screen, in front of everything else. The extra button after the hundred numbered stations should open its window only when a session is actually kept there. Otherwise it should do nothing.

MainForm has a hundred and one buttons, Button1 through Button101, and none of their clicks is handled. There is an array of station forms, frm, indexed by station number, and a status array, inflag. A session is marked by inflag being "in". What the buttons lack is a route from a click to the matching frm entry.

Writing a hundred and one separate handlers would be silly, so I'll put one handler on every Click. The station number comes from the sender's name after the "Button" prefix, which is six characters, so I take Name.Substring(6) through Val. This relies on the names staying strictly "Button" plus a number. If a designer renames one, Val returns 0 and frm(0) gets shown, so that convention has to hold. Button101 is special. It is the slot for a kept session, and showing its form with nothing in it would be confusing. So it exits unless inflag(101) is "in". The numbered stations always show, because an empty station's window is where a session gets started. The window is placed at (0, 0), then shown and brought to the front, so it never ends up behind MainForm or off-screen.

I still need to confirm that frm(n) is created for every n from 1 to 101 before the buttons can be clicked, since a Nothing entry would throw. The other changes have Form1_Load take lblcompname from its caption, which MainForm sets to "Computer n", so showing a form this way fits with that. A test should click a few numbered buttons, including a two-digit and a three-digit one, and check that the matching form appears at the origin and in front. It should also click Button101 once with inflag(101) set to "in" and once without, and check that the form opens only in the first case.